When a new teammate is picked and none are unlocked yet, the selection indexes an empty list and throws. Instead, the game should fall back to picking any teammate from the full roster, so an early-game or fresh save doesn't break at this point.

Right now the code takes the list from TeammateManager.instance.GetAllTeammates(), strips every teammate whose IsUnlocked() is false, and then indexes it with UnityEngine.Random.Range(0, teammates.Count). When nothing is unlocked, Count is 0 and Random.Range(0, 0) returns 0. Indexing an empty list at 0 throws, and the existing comment even admits this. That happens before _teammate and _startLevel are set.

The simplest fix is to check for an empty list after filtering and, if so, fetch the full roster again. I'm not doing the filtering on a copy, because I'm not sure whether GetAllTeammates returns a fresh list or the manager's own. A fresh call avoids reusing the one I just modified, but I should still confirm that RemoveAll isn't changing the manager's internal collection. If the whole roster is empty too, this still throws. That is probably a configuration error and out of scope here. A test should cover two cases. With zero unlocked teammates, the pick should return some teammate. With at least one unlocked, only unlocked teammates should ever be picked.